The collection-changed handler in the combo box control that supports a null item has a meaningless auto-generated-style name, o_CollectionChanged, which says nothing about what it listens to. Rename it so the name states that it handles changes to the items source. This makes the subscribe and unsubscribe logic easier to read and maintain. Behaviour must stay exactly as it is.

The control watches the caller's items source when IncludeNullItem is on and the source is an observable collection that lacks a null entry. It subscribes a private handler to CollectionChanged and keeps the source in _watchedItemSource. When the source is replaced by something other than _internalItemList, it unsubscribes and clears the field. After it builds _internalItemList with a leading null and assigns it as ItemsSource, it also detaches the handler from that internal list. The handler is called o_CollectionChanged, and the name tells a reader nothing about which collection it serves. In a method that juggles two collections, that makes the += and -= pairs hard to check. I am renaming it to ItemsSource_CollectionChanged, following the usual Source_EventName convention.

This is a pure rename, so every reference has to move together. There are three: the subscribe, the unsubscribe when the source is replaced, and the detach from _internalItemList. If any one is missed the build fails. The method is private, so nothing outside this class should break, though a quick search of the project is still worth doing. No test should change behaviour. The existing tests for null-item insertion and source-change tracking should pass unchanged, which confirms the subscription bookkeeping is intact.